The strain path import reads the starting strain, ending strain and increments from fixed column positions that appear only as bare numbers 0, 1 and 2 inside the parsing expressions. This makes the expected file layout hard to see and easy to break when columns move. The column positions should be named and defined in one place, and import behavior should not change.

Today each imported row is split into rowValues, and the StrainPathRecord initializer pulls StartingStrain from element 0, EndingStrain from element 1 and Increments from element 2. Each value is parsed with the invariant culture and falls back to default when parsing fails or the element is missing. The indices carry the whole meaning of the file format but have no names. Any other code in this view model that refers to the same columns, such as export or validation, would have to repeat the same literals and could silently drift.

I plan to give the three positions named constants, START_STRAIN_COL_INDEX, END_STRAIN_COL_INDEX and INCREMENTS_COL_INDEX, and use them in place of the literals. Parsing, culture, number styles and the default fallback stay exactly as they are. The constants probably still need to be declared in this class if they don't exist yet, and they must keep the values 0, 1 and 2. It is also worth checking for other hard-coded column indices nearby. A test should import a three-column file and confirm each field lands in the right property, and confirm that a short row still yields defaults for the missing fields.